Clean up dead assignments and unused locals in the Facebook/friends graph script (UPGraph). Several methods create a value that is overwritten right away: a fixed-size string array that a Split result replaces, and a null dictionary that a JSON parse replaces. Other locals are never read, such as a dictionary cast inside the friends-copy loop and a temporary string used only to set the paging label. These produce compiler warnings and make readers wonder whether the sizes mean anything. Behaviour must stay exactly the same.

Today SetFBUserDataFromJS allocates `new string[3]` and then replaces it at once with `data.Split('%')`. FacebookPost does the same with `new string[2]` and `message.Split('#')`. The preset sizes have no effect, because Split returns its own array, so the sizes only suggest a guarantee that isn't there. The comments already say what the input must hold: four '%' fields, and a '#' without which messageResult[1] throws. SetFBFriendsFromJS sets `result` to null and then assigns the JSON.ParseJSON result. The copy loop casts each `list[i]` to IDictionary into `item`, which is never used. The paging code builds txtPaginacaoStr only to assign it to txtPaginacao.Text.

I'll fold each declaration into its first real assignment and drop the unused `item` and the temporary string. I could instead keep the sized arrays and check lengths, but that would change behaviour. How to handle malformed input is a separate decision. The existing comments stating what each Split needs stay as they are. The `as` cast has no side effect, so removing it does nothing to the copy into localFriends. The label expression moves unchanged, so "2/3" for 31 friends on page index 1 still comes out. The same kind of cleanup applies in the other scripts that change alongside this one.

Because nothing should change, tests should pin the current behaviour. The user-data split should still set UserFBID and Global.myId from field 0. FacebookPost should still split on '#', and a message with no '#' should still throw. SetFBFriendsFromJS should still read the "data" array. The paging label should still read "2/3" for 31 friends on page index 1. I'll also check that the build shows no new warnings.